The path-building script, and several gameplay scripts next to it, carry code that does nothing. Lists are emptied right after being freshly created. Values are assigned and then overwritten before anyone reads them. Locals exist only to be returned. In the per-tile path loop, one branch ends by resetting the loop counter and continuing. Some of these produce unused-variable warnings, and all of them make the generation code harder to follow. I want these scripts tidied so that each line does real work, while the path, curve and mesh output stays the same.

PathCreator builds its road tile by tile in a for loop over `h` up to `CalculatedPoints.Count`. Inside that loop, `CurvePoints` is set to a new list and then immediately cleared. `points` is set to an empty array just before it is given its real size of 2n − 1 for n children. The curve drawing methods repeat the same habit. They create `Positions` as a new list and clear it at once, and `ReDrawCurve` sets `NumberOfPoints` to 0 on the line before it sets it to `numberOfPointsInCurve * CurvePoints.Count`. In the spawning code, `objToSpawn` is set to null right before the `spawnRandom` branch. I need to confirm that every path after that point assigns it before it is read. If that holds, the null assignment can go.

The part I have to be most careful with is the branch just before `else if (h == 2)`. It ends with `h = 0; continue;`. If that branch only runs when `h` is already zero, the reset does nothing. If it sits at the end of the loop body, the `continue` does nothing either. If it ever ran with a larger `h`, though, it would rewind the tile loop and reprocess earlier tiles, which risks a loop that never ends. I need to check what follows the if/else chain in that iteration. Probably nothing substantive does, and in that case dropping both statements is harmless and the counter only moves forward. If something does follow, removing the `continue` would let it run, and I would have to look at that code before going ahead.

For the simpler cases I would rather inline than add comments or suppress warnings. `RandomCurve` builds a `CurvePoint` into a local and then returns it, so it can return the constructor call directly. The mesh builder can do the same with its two-element `Mesh` array. The sibling scripts follow the same pattern. `LevelLoader` computes a `progress` value it never uses. `FollowPlayer` tests `!playerController.isAtTheEnd` twice in one condition. `CurveMaker` keeps a `counter` that always equals `i`. `Crown` computes `playerObject` and `first`, and only `playerObject` is ever used, as a roundabout way to reach `playerController.transform`. `GameManager` sets `closestObject` to null, never changes it, and returns it. It also builds `names` twice and runs `OfType<string>()` over an array that already holds strings. In each case the clean form is the expression itself.

There are edge cases to check. `FindClosestEnemy` must still return null when no enemy is closer than the player. `ReadNames` must still filter out blank entries after the simpler `ToList()`. `GetChild(0)` already returns a Transform, so calling `.localPosition` on it directly is equivalent to going through `.transform` first. Code in the methods I am changing would not notice the dropped initial values, because each is replaced before its first read there. Other readers of these fields still need a quick look.

A test should generate a path with a fixed random seed before and after the change. It should confirm that the count and order of `CurvePoints`, the resulting `Positions`, `NumberOfPoints`, and the road and water mesh vertices all match. It should also confirm that the tile loop finishes, running once per entry in `CalculatedPoints` and no more. Beyond that, it is worth checking that the crown still attaches to the leader's first child, and that the closest-enemy lookup still returns null when the player leads.